The console's "set PATH VALUE" command treats only the last word as the value. A value with spaces, such as a name or a sentence typed into a text field, is split wrongly: its leading words end up in the path, and the lookup fails or hits the wrong object. Paths can already contain spaces, so set should accept both a spaced path and a spaced value. It should still report "nothing shown at" when no shown path matches, and set an empty value when only a path is given.

Today `Command` joins everything after "set" and splits it at the last space. The part before that space goes to `Find` and the part after it becomes the value. That split only works if the value is one word. No other separator is safe, because both the path and the value may contain spaces. What tells them apart is which prefix actually names something that `show` prints. So I pick the split by asking `Find` which starts of the text exist.

I add a trailing space to the text, so the first candidate is the whole rest as the path with an empty value. I then walk the split point back one space at a time until `Find` resolves the prefix, or until the split reaches the first space. To probe without throwing, `Find` needs a non-required mode that returns null. Its default stays throwing, so click and the final lookup keep the "nothing shown at" error. If nothing matches, the split ends at the first space and the required `Find` reports the first word.

Trying the longest prefix first means that if both "A" and "A B" are shown, "set A B x" targets "A B". That matches how the command reads, and I think it is the right preference. The value has its end trimmed, which removes the added space. Each probe calls `Find`, which rebuilds the list of open views and hints, but typed lines are short, so that cost is fine. Tests should cover a multi-word value, a spaced path with a spaced value, a bare path giving an empty value, the longest-prefix preference, and the error for an unknown path.